The Fig29_5_2 wind report has two problems. First, when the Page1 subreport is filled more than once, for example when rendering or refreshing triggers another processing pass, the second pass gets no design wind pressure or force data, because the lists are gone after the first pass. Second, when the ratio used for the table lookup is above 0.7, no proper row is chosen, so the three surface cases get values that do not match the table. Both cases should produce correct, complete output.

Right now the SubreportProcessing handler, in the "Fig29_5_2_Page1" case, adds objDesignWindPressure and objDesignWindForces as data sources and then sets both fields to null. The comment says GetReportData has to rebuild them before the subreport can be filled again. If the viewer fires subreport processing a second time without calling GetReportData first, the data sources get null. The simplest fix is to keep the lists. They belong to this report instance, so holding on to them costs little. I'll stop nulling them and update the class summary and the inline comment to say the lists are kept for every Page1 pass. Rebuilding inside the handler would be a second option, but it duplicates GetReportData's work for no benefit.

In the index calculation, i1 starts at -1. It becomes 1 for ratio < 0.1f, 2 up to 0.3, and 3 for ratio <= 0.7f. Anything above 0.7 leaves -1, and GetIndexValue then decides what happens. That is an implicit and fragile contract. I'll add an else branch that picks row 4 and change the comment to match. I still need to check that the table GetIndexValue reads really has a fourth row with columns 2–4, or the new branch will read out of range.

Tests should cover a ratio just above 0.7, which should use row 4, and exactly 0.7, which should still use row 3. A second test should process the Page1 subreport twice and check that both passes get the same non-null lists.